The slideshow control hides every problem. When its settings are wrong, for example a missing slide duration, or an image given as a relative URL, the page just shows nothing or stops advancing, and no error ever reaches the page. That makes bad configuration very hard to diagnose. Such failures should be reported to the page through the application's normal unhandled-error path. A page that simply has no settings, or empty settings, should still leave the control blank without reporting any error.

Right now the MainPage constructor and the two animation-completed handlers wrap everything in an empty catch. The constructor also turns a missing txtSelneVioxml element, or an empty value, into an exception on purpose, so it lands in that catch. As a result, "no settings" and "broken settings" look the same: the control stays blank, the timer is never created, and nothing is reported. The drop handlers load the next image into imgOne or imgTwo, and an invalid URI there disappears the same way.

I want to tell these two cases apart. A missing element or an empty value becomes a plain early return, which gives the same blank control as before. Every other exception is caught and rethrown through Deployment.Current.Dispatcher.BeginInvoke, so that Application.UnhandledException reports it, probably through the page's existing error output. I don't want to let the exception escape directly. From the constructor, that would break page creation instead of reporting. Posting it to the dispatcher keeps the page alive and sends every report through one path. The two completed handlers get the same treatment, so a relative URL such as "b.png" is reported when the first drop ends. The rethrow replaces the original stack trace, but the message is what matters here.

The test should pin down three things. Null and empty settings still leave imgOne without a source and produce no error output. Settings without a slide duration report an "Object reference not set" error. A relative image URL reports "Invalid URI" after the first drop. That should add up to exactly two reports, with no duplicates.